Saving the components window loses work in two ways. Variables edited in the script grid are never written back: the object keeps its unchanged script. Quantities also come out wrong when a parent and its child rows are both involved. Saving should store the edited variables, and every child row should end up with its parent-multiplied quantity rather than its raw one.

Right now the save path walks `WindowComponent` in list order. The new comment says a child row writes its own selection and raw quantity. Its parent's pass reads that selection and writes the multiplied quantity over the child. So if the parent comes first in the list, the child's later pass probably overwrites the multiplied value with the raw one. Walking the list from the last row to the first lets each child write before its parent reads and overwrites it. I'll use `AsEnumerable().Reverse()` on the collection, so the list itself is not reordered. This depends on parents being listed above their children, which the row layout suggests but which I should confirm.

The script bug is separate. The guard already compares `ModifiedScript` with the one-line original and checks that it contains "@VAR". Yet it then passes `_ScriptParser.Script` to `MyObjectSetScript`, so the edits are thrown away. I'll pass `ModifiedScript` and update the comment to match. Tests should cover two cases. Editing a variable and saving should leave the object script holding the new value. Ticking a parent and child with a typed quantity should store the multiplied quantity on the child.